When an item whose key is already in a list is added again, the existing row is revived and repositioned. Afterwards the code keeps using the original row reference, which may no longer be the live row in the table. Later updates on it can then be lost or go to the wrong row. Callers should get back the row that actually sits in the table.

In both add paths, an existing row is found by key. Its Delete and Ignore flags are reset to false, and then MoveDataRow(row, index) is called and its result discarded. The code then keeps working with the same local variable, newRow in one place and row in the other. MoveDataRow is called for its return value elsewhere, so it probably returns the row that actually ends up in the table. In a DataTable, moving a row usually means removing it and inserting an equivalent one, which leaves the old DataRow detached. Any later SetDataRowValue or return of that variable would then touch a detached row.

The fix I want is to take the returned row in both places rather than rework MoveDataRow to move rows in place. I still need to confirm MoveDataRow's return contract. A test should re-add an existing key at a different index, then check that the returned row belongs to the table at that index and that later edits show up in the table.